The selection-screen tests open the minigame screen by loading it directly, which skips the main menu's Play button and the content-server check a player goes through first. Several paths a player can take are also not tested at all. These are: choosing a minigame whose tutorial is not done, with and without its movie downloaded; watching the intro from the level screen's info popup; choosing a minigame that is not downloaded; trying to buy a character with too few coins; and the character screen's debug-menu setting. Tests should reach these screens the way a player does and check these paths.

Right now `Launch` takes a scene name. It resets the host in a fresh temp data folder, loads `Program.kFirstScene`, steps ten frames and applies the save callback to `CurrentPlayerData`. Then it calls `GameFlowManager.LoadScene` on whatever scene the test gave it. The Chase test passes "GameSelection" and so jumps straight past the main menu. The other tests already pass "MainMenu". This means nothing exercises the main menu's Play button, which checks the content server before it moves on. A regression there would go unnoticed.

I'll make `Launch` always end at "MainMenu" and drop the scene parameter. I'll add a `Play` helper that clicks "Play" and steps until "GameSelection". I won't step a fixed ten frames after the click, because the server check may take a variable number of frames. So `Click` gets a frame-count parameter. I pass 0 here and let `StepUntilScene` do the waiting. I considered keeping the scene argument and adding Play as an option. But only one caller uses a non-menu scene, and one entry path is clearer.

The new tests need to know which scenes a flow went through, not just where it ended. Examples are whether "PreTutorialMovie" showed up on the way to "ChaseBelnono_GameplaySetup", and whether the intro passed through it on the way back to "LevelSelection". So `StepUntilScene` will collect `Application.loadedLevelName` after each step and return the list. I'm turning the loop into a do-while so it always steps at least once and records that frame. It keeps the 100-step cap and still asserts the target scene. For this to work, the frame of the tap or click must not be consumed by a fixed step first. That is why `TapCentre` and `Click` take a frame count, and those tests pass 0.

The tutorial movie needs to exist on disk in some tests and not in others. I'll add a `DownloadMovie` helper that sets the `FilePath` of the `LocalAssetPathManager` entry to a path under `persistentDataPath`, the way a finished download would. Whether the manager then checks that the file really exists still needs a look. If it does, the test might also have to write the file. The tutorial test is a theory over movie present or absent. It asserts that the movie scene is passed through exactly when the movie is downloaded, that `SelectedDifficulty` is 0, and that no exceptions were raised.

The other cases are as follows. The intro is watched from the info popup with Chase level 3 unlocked. It should return to LevelSelection with "PopupInfoSingleton" active after ten more frames. The not-downloaded case swipes to Toxicity Challenge, which sits next to Chase, and expects the ItemNotDownloadedTitle popup. Then "Yes" should load "DownloadScene" with `DownloadingScreen.sNextSceneName` set to "GameSelection". The swipe coordinates and the 40-frame settle are tuned guesses and may need adjusting. The coins case uses 499 and expects the StoreNoEnoughCoinTitle popup with Sulley still locked and the coins unchanged. I'm inferring that Sulley costs more than 499, given the existing purchase test funds 700.

The debug-menu theory sets `CharacterSelectDebugMenu` and `LevelSelectDebugMenu` to opposite values and checks that the character screen's "DebugMenuObject" follows only the character setting. Those config flags are probably shared singleton state, so they may leak into later tests. It may be worth resetting them somewhere, as is done for `BundleRemotePath`. The existing callers of `Launch` just drop their scene argument, and the Chase test adds a `Play()` call.